The routine that decodes a word header (the four packed bytes in `b` and the length `wordlen`) contains redundant noise: a cast that does nothing and a temporary copy of each byte. It should read more directly, and its output must not change at all.

Today `wordlen` is built from the low three bits of `t[0]` plus bit 2 of `t[1]` shifted up one place, and that shifted term goes through a `(byte)` cast. The term can only be 0 or 8, so the cast never truncates anything. Since `wordlen = t[0] & 7` is plain integer arithmetic, `wordlen` is probably an int, and the cast only converts back again. I'm dropping it. The value, and the later doubling because each character takes two bytes, stay the same.

In the loop, each `b[i]` is first copied into `j`, and the if/else-if chain then tests `j` against 0, 2 and 3. Only one branch runs, and `b[i]` is written only inside that branch, after its test. Testing `b[i]` directly therefore gives the same mapping to space, '/' and ';', and other values still pass through untouched. A test should feed headers covering each of those byte values, with and without bit 2 of `t[1]` set. It should confirm that `b` and `wordlen` come out the same as before.